A restoration loaded from a save that lacks the migrated stored-params entry should still get a correct target. Its target should come from the events list rather than being left unset or wrong, and its saved progress should be restored. Saves that do carry the migrated key should keep using that value. Players with older or partial saves otherwise probably see a broken counter.

Right now the test only covers one save shape: `_stored_params` with `levels_count` 3, plus `_current_progress` 2. It then checks that the counter's Target is 3 and its progress is 2 as soon as boot finishes. With that single case, a value of 3 could come from the migrated key or from the events list, so a save without the key is never tested. I want both paths to be exercised, and I want their expected targets to differ. I'll turn the test into a theory. One case stores `levels_count` 5 and expects 5. The other puts an unrelated `_other` key in its place and expects the events-list target of 3. In both cases progress 2 should come back.

The fallback target is probably resolved after boot rather than during loading. So after RunUntilBooted I'll wait with RunUntil, up to 300, for Target to equal the expected value, and only then assert. I'm dropping the IsTargetReached check so the test focuses on where the target comes from and on the restored progress. The restoration code that reads the events list still needs a look to confirm it uses 3 for this id.